Reading config and info values only works for cameras whose protocol object is a CameraProtocol. For any other protocol implementation, the conversion yields null and the returned values are lost or fail. Config and info extraction should work for any camera protocol the controller supports.

When a config or info request succeeds, the middleware posts to `_context` and calls `ExtractConfigValues` or `ExtractInfoValues` with `p as CameraProtocol`. That `as` conversion quietly gives null whenever `p` is some other protocol type. The extract methods then get a null protocol, so the fetched values are never stored against the camera, or a null dereference happens later on the synchronization context, far from the cause. The real problem is that the extract methods are typed to the concrete class, not to the general protocol type that `p` already carries.

So I am widening the parameter type of the two extract helpers, and any members they use, to the general protocol type, and passing `p` straight through. I am not adding a null check after the cast, because that would just skip the values for non-concrete protocols. I still need to check that everything the helpers touch exists on the wider type, which may mean adding it there. A test should drive both calls with a protocol that is not a CameraProtocol and confirm the values land on it.